In the Bolid driver's check for duplicate IP addresses between roots, the address read from the other root sits in a variable called `ipAddress2`. That name does not say what it holds. It should be renamed so the comparison with the current root's address reads clearly, with behaviour unchanged.

The check in BolidDriver walks other roots by uid. For each one it reads `currentRoot.GetConnectionSettings().IpAddress` into `ipAddress` and `root.GetConnectionSettings().IpAddress` into `ipAddress2`, then compares the two with `Equals`. On a match it writes a localized "ip_address_already_in_use" sys-info event to the current root's DataBus and throws. The comment there says the exception is caught and logged, so the loop moves on to the next root. The numeric suffix hides which root each value belongs to. I'll rename it to `otherIpAddress` so the comparison reads as current against other.

This is a pure rename. `Equals` keeps the same arguments in the same order, and the event and throw are untouched. The other files get the same kind of cleanup (`innerArr`, `dr`, `karr`, `st` and similar). No new test is needed. The existing behaviour a test would check stays as it is: a matching address writes the info event and is handled per root.